Logging out sends the user to whatever redirectUri is passed, whether or not it belongs to the calling client. It also builds a malformed address when that URI has no query string. The return should only go to addresses on the client's registered origins, with a well-formed status parameter. Any other address should get the signed-out page.

Today the LogOut action checks only the LogOffAutoRedirectionEnabled setting. When it is on, it appends "&status=logoutsuccess" to redirecturi and redirects, without looking at client_id. A bare address like a site root therefore ends up with "&" and no "?". My fix is to load the client through _clientService, deserialize its RedirectUris list and redirect only if one entry matches the target through ClientRedirectUriValidator.IsUriMatch. Otherwise the request falls through to the existing signed-out branch. I reuse the validator instead of comparing strings exactly because registered addresses are callback paths, while the logout return is usually the site root on the same origin.

The redirect must not happen for an unknown client, an empty RedirectUris value, or a redirecturi that does not parse as an absolute URI. The separator should be "?" or "&" depending on whether a query already exists. The test should register a callback under one port and check that the root of that origin gets a Location of "?status=logoutsuccess". It should also check that another port gets no Location and a body containing "Signed out". I still need to confirm the test configuration enables auto-redirection.